The hook bindings, IL.AssemblyCSharp for MinHeap's constructor among them, cast the manipulator or hook delegate to Delegate before passing it to HookEndpointManager. The cast is noise repeated in every add and remove accessor across many files, and it hides the delegate's real type at the call site. The bindings should pass the value as it is, with behaviour unchanged.

The add accessor of the IL event for MinHeap's constructor calls HookEndpointManager.Modify with the hook_ctor generic argument. The remove accessor calls Unmodify the same way. Both resolve the parameterless constructor with Public, NonPublic and Instance flags, and both pass "(Delegate) value". An ILContext.Manipulator is already a Delegate, so the cast is an implicit reference conversion written out explicitly and adds nothing. The same pattern appears in the On bindings (Add/Remove) and in the Menu, Remix and HUD IL bindings, written variously as "(Delegate)value" or "(global::System.Delegate)value". I'll drop it everywhere so the generated surface stays uniform.

One edge case matters: Unmodify has to receive the same delegate instance that Modify got. Dropping a reference cast keeps the instance identity, so removal still works. The constructor lookups stay exactly the same. I probably need to check that the HookEndpointManager overloads still bind to the same signature without the cast. A test should add and then remove a manipulator and confirm it is detached afterwards.